In the store document view model, the private array that holds the document versions is called `_filteredDocumentVersions`. It is never filtered. It is only the fetched versions ordered newest edit first. The misleading name makes readers look for a filter step that does not exist. It also hides the one property that matters: the display strings and the selected index both rely on this exact ordering. Rename the field so it describes what it holds, with no change to behaviour.

Right now the view model takes the versions result, orders it by `EditedDate` descending, and stores the result in `_filteredDocumentVersions`. That array is then used three ways. `DocumentVersions` display strings are projected from it. `SelectedDocumentVersion` is set with `Array.IndexOf` over its snapshot ids, looking for `_selectedSnapshotId`. The `SelectedDocumentVersion` setter indexes into it to recover the snapshot id, then pushes that id to `DocumentVersionSelectedRequest`. Nothing in any of these paths drops entries. The word "filtered" is simply wrong, and the existing comment already says the two arrays must stay aligned because they share one ordering.

Given that, "sorted" is the honest name, so I'm choosing `_sortedDocumentVersions`. I considered adding an actual filter or restructuring the alignment, for example keeping a single array of pairs. That would go beyond a naming fix. The current design already works as long as both consumers read the same array, so I'm only renaming.

All five sites must change together: the declaration, the assignment after ordering, the projection into `DocumentVersions`, the `IndexOf` lookup, and the read in the setter. The field is private, so it probably has no references outside this class, but a quick search is worth it. Behaviour is identical, so no new test is strictly required. If tests already exist, they should still confirm that the selected index maps back to the right snapshot id after the newest-first sort.